A chair placed next to a table does not link to it. The tile map apparently returns a table set for that tile rather than the table itself, so the link is never made. The chair should attach to the table in front of it. If there is none, it should attach to one adjacent side table, not to several at once. Without a working link, seating and spawning around tables break.

When a chair is placed, the code first looks at the tile in its forward direction and then at each other direction. It casts whatever `GetObjectOnMapPosition` returns to `TableController`. The object on a table's tile is probably a `TableSetController` that holds the table, so that cast gives null and `AttachToTable` is never called. The side search also has a second fault: it does not stop after a match. A chair between two side tables would call `AttachToTable` once for each, and the last call would win. The comment even says every side table found gets attached. I'll cast to `TableSetController` in both places and pass its `table` to `AttachToTable`. I'll also break out of the loop after the first side hit. This keeps `AttachToTable` taking a table and fixes only the lookup and the side loop.

A test should place a chair in front of a table and check that both sides hold the link: the chair's `attachedTable` and the table's `AttachedChairs`. It should also check that moving the chair away clears both. A chair placed between two side tables should link only to the first one in direction order and never appear in the second table's `AttachedChairs`.